The generic XDVector<T> class has most of its vector maths returning placeholders. IsNullVector always says false. DotProduct returns the default value. Addition, subtraction, scalar multiplication and CrossProduct all return empty vectors. GetLength is always zero, and Normalize does nothing. Any caller doing geometry with these vectors gets silently wrong results. These operations should do the real arithmetic element by element, for whatever numeric type T the vector holds. Normalizing a zero-length vector should leave it unchanged rather than fail. This matters because angle and direction calculations built on the class cannot be trusted until then.

Right now every arithmetic member of XDVector<T> is a placeholder. IsNullVector returns false, DotProduct returns default(T) after checking that the counts match, and both operator overloads for + and - build a new XDVector<T>(a.Count) and return it empty. The two scalar * overloads do the same. GetLength returns Math.Sqrt(0), CrossProduct returns an empty three-slot vector, and Normalize has an empty body. The class is generic over T with no numeric constraint, so the arithmetic cannot be written directly against T.

I could add a type switch per numeric type or require a numeric interface on T, but either one would ripple into every user of the class. Instead I'll go through dynamic. Each element is cast to dynamic, combined, and cast back to T. Addition and subtraction only differ in the operator, so I'll route both through one private helper that takes a Func<dynamic, dynamic, dynamic>. The double * vector overload just delegates to vector * double. For the length and the null test I convert each element via (double)(dynamic)x. GetLength sums the squares under Math.Sqrt, and IsNullVector checks that every element is exactly 0.0.

Edge cases. DotProduct starts from default(T) as a dynamic sum, so an empty vector yields zero. CrossProduct reads indices 0 to 2 and assumes three components. The element-wise helper assumes b is at least as long as a, since only DotProduct checks the counts. Normalize divides by the length in place through Values[i], and returns early when the length is 0, so a null vector stays as it is. I'll say so in a doc comment. That matches how XDPoint.GetNormal treats the zero vector. For integer T, the divide in Normalize and the cast back to T would truncate or fail. That is a limitation to keep in mind, though double is the expected element type. The constructor taking a count has to produce a vector to which Add appends elements. I should confirm that the capacity argument creates no pre-filled elements; otherwise the results would carry leading zeros.

Tests should cover these cases:
- (1,2,3)+(4,5,6)=(5,7,9), and the matching subtraction
- scalar multiplication from both sides
- a dot product of 32
- the X×Y cross product giving Z
- the length of (3,4) being 5
- normalizing (3,4) to (0.6,0.8)
- normalizing a zero vector leaving it at zero
- IsNullVector reporting true only for all-zero vectors